Each shape drawer in the diagrammatic view names its geometry and label groups with a different set of keys: outline forms, reinforcement groups, shear strokes, rods and dimensions, spread across several unrelated key types. Code that renders or styles these groups cannot use one vocabulary to find the outline, the bars, the shear area or the dimensions for any shape. This drawer should register its entries under the same shared names as the other drawers. Its visible behaviour should not change, so every shape can be handled the same way downstream.

This drawer overrides the initialization hooks so that it has no default drawing. InitializeOutline nulls the outline entry. InitializeReinforcement nulls both the longitudinal and the transverse reinforcement entries. InitializeDimensions nulls the dimension geometry but still takes its labels from dimensionDrawer.Labels. InitializeLabels assigns LabelList.GetLabelsLookup() to the outline and both reinforcement keys, even though their geometries are null. All of these keys come from DefaultShape. The rectangle, T and L drawers each use their own key source instead: DrawerKeys.Groups, Roles.GeometriesRole and DrawingKinds.KindForDimensioning. The Geometries and Labels dictionaries are therefore filled with keys that do not match from one shape to the next.

I am moving every drawer onto the shared ShapeSkins.SkinName names. Here OutlineForms becomes Contour, ReinforcementLongitudinal becomes Rod, ReinforcementTransverse becomes Hatch, and Dimension becomes Dimensions. The other drawers publish their bar lookup under Rod and their shear stroke-area lookup under Hatch, so transverse maps to Hatch and longitudinal to Rod. I am not adding aliases or keeping DefaultShape next to the new names. Two vocabularies living side by side would bring back the mismatch this work is meant to remove. Whatever reads Geometries and Labels, and any remaining uses of DefaultShape, probably need the same rename and still need a look.

The behaviour must stay exactly the same. Every geometry entry this drawer writes is still null, the label lookups are still assigned under the same roles, and the dimension labels still come from dimensionDrawer. A test should check that after initialization Contour, Rod, Hatch and Dimensions each hold a null geometry. It should also check that Labels holds lookups under Contour, Rod and Hatch, and that Labels under Dimensions is the dimensionDrawer's labels.